When the player offloads an item to a street buyer, the buyer stays engaged but stops turning toward the player after the sale. The buyer should keep facing the player for the whole exchange, as they do before the first sale, so that repeated sales to the same buyer look natural. The trade tests currently require the opposite: one assertion checks that no face task is present on the buyer after a sale. That assertion needs to go, along with the extra world snapshot the scenario takes only to support it.

The combined trade scenario sells to a spawned hipster. It currently presses Return once, waits, takes a world dump, then repeats Return five more times and takes a final world dump. The extra dump exists only so the test, having found the buyer's ped id via the last "\nped (\d+)" match, can assert that the buyer's world line has no "task 'face". The game code is changing so that engaged buyers keep their face task after a sale. That assertion would then fail, and it describes behaviour we no longer want, so I am removing it.

Without that check, the middle world dump has no purpose. I will fold the first Return into the repeat, making six iterations of Return plus wait 200, followed by one world dump. The key sequence and timing reaching the game stay the same: Y, Down, then six Returns each followed by 200 ms. The only difference is that the intermediate snapshot is gone. The ticker and payout assertions that follow read the same output, so they should be unaffected.

Money currently matches the world player line with RightToLeft, so it takes the last dump. That was probably needed because this scenario produced two dumps and the final money value was the one that mattered. With a single dump, a plain left-to-right match gives the same result. I still need to check every other caller of Money in this class: a test that emits more than one world dump would now read its first one, and I must confirm none of them relies on the last. Wanted already matches left to right, so after this change both helpers behave the same way. The facing behaviour itself could be covered by a positive test later, but for now this test should only stop asserting the opposite.